The pipeline and survey-area tests still expect errors that the test data should no longer produce. These are the out-of-order #P10 and #A02 record messages and the #B00-matches-file-name message, along with a missing baseline. The .pro test likewise expects a Vertical Epoch error in T03. The tests should expect exactly what the current fixtures yield, with the line numbers the reports now use, so that the suite passes and stays meaningful.

The tests now expect several errors for pipe/line.em. Line 28 reports #P10 out of order, line 29 reports a point not preceded by #P01, and a sentinel line 9999999 reports the three-point minimum. The area test expects an out-of-order #A02 at line 34, a hole-outside-polygon geometry error at line 41, and a #B00 name clash that leaves survey.Baseline null. These expectations no longer match what the inputs produce. The most likely reason is that the fixtures were reworked so that the ordering and naming defects are gone. The hole error moving from line 41 to 40 fits one line being dropped earlier in that file. I still need to confirm this against the fixtures themselves and not assume a parser change.

I will make the pipeline test assert the single three-point error, since an exact list keeps it strict. In the area test I will drop the #A02 and #B00 assertions and move the geometry check to line 40. I will also remove the null-baseline assertion, because it only followed from the #B00 clash. The check for zero internal rings stays. In the .pro test, the vertical-epoch expectation goes away, and I will update the comment to say that T01 and T02 end at their datum. The T03 survey-date check stays.